The P&L statement screen still sends caught exceptions through the old EvnoNia error logger. The other report screens are being moved to the shared error writer in FenraTo.LDErrorWriter. This screen should be moved too, so that every report's failures land in one consistent error log and the old logger dependency can eventually be dropped.

In this P&L statement code, three catch blocks call EvnoNia.WriteToErrorLog. They pass ex.Message, ex.StackTrace and the current method name from MethodInfo.GetCurrentMethod().Name. The related report files make the same swap at EvnoNia.EvnoNia.WriteToErrorLog, but here the call is written as plain EvnoNia, probably resolved through a using directive. That makes it easy to miss in a text search for the fully qualified form. The replacement takes the same three arguments, so only the target changes. I am writing it fully qualified as FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog to match the other files, rather than adding a using and relying on a short name that might clash with the namespace. The swallow-and-log behaviour stays the same, and so does the method-name source, MethodInfo rather than MethodBase.

Still to check: any other EvnoNia references left in this file, and any using directive or project reference that becomes unused. Once the code compiles, a test should pin down that a forced exception in one of these handlers writes an entry through the new writer with the right method name.